The menu tests, and the debug, purchase and launch tests with them, repeat the same few steps dozens of times: tap a path, check that the tap was accepted, wait, then dump the screen. They also repeat "wait until this scene is reached, else fail", and a small helper that counts matches in a dump is copied into more than one test class. The tests are long and hard to read, and the repeated pieces drift apart, for example in failure messages and wait times. I want the same tests to say what they do in one line per step, with identical coverage.

Right now nearly every step in MenuTests is two to four lines. There is `Assert.Equal("", game.Host.Execute("tap " + path))`, then `game.Host.Wait(1f)` (sometimes 2f, or 0.5f in ToMenu), then often `dump = game.Host.Dump()` or a Dump inside an Assert.Contains. Scene changes are written as `Assert.True(game.WaitFor(() => game.Host.SceneName() == X))`. Only ToMenu and one MyPage wait in the transfer test add a message naming the scene actually reached. MenuTests and DebugTests each define a private static `Count(dump, text)` over Regex.Matches, which is their only reason to import System.Text.RegularExpressions.

The need is readability and consistency, not a bug. With the ceremony around them, the asserts that matter are hard to see, and the variations come from copying rather than from intent. In DebugTests most tap results are not checked, while in MenuTests they are.

I plan to put three things on TestGame. `Tap(path, wait)` runs the tap through Host.Execute, asserts the empty reply, waits (default one second, since that is the common case), and returns the dump so a caller can assert on it directly. `Scene(name, timeout)` wraps the WaitFor on SceneName and always fails with the scene actually reached. A public static `Count` replaces the two private copies. I considered leaving the helpers local to MenuTests, but DebugTests, PurchaseTests and LaunchTests repeat the same pattern and already share TestGame, so that is where the helpers belong. Returning the dump from Tap, rather than having callers call Dump afterwards, lets most steps shrink to `Assert.Contains(text, game.Tap(path))`.

Some calls have to stay as they are. A tap that is followed immediately by a Dump or a Scene wait, with no pause (the Btn_Back taps, closing the still view, the OK that triggers a restart to 00_Logo), keeps its raw Execute. Routing it through Tap would add a wait the test never had, and that could hide timing. Drags and `type` commands also stay raw. Where a step waited longer, I pass the time explicitly (2f for stills, the transfer OK and resource repair; 0.5f for the menu taps in ToMenu). The 60-second MyPage wait after a transfer needs its explicit timeout. In LaunchTests one MyPage wait used 30 seconds and will use Scene's default instead, so I need to check that the default is long enough there. LaunchTests also used `game.Host.Tap`, which returns a bool, for "Left" and "閉じる"; moving those to the Execute-based Tap changes how the path is resolved, so I should confirm both paths still resolve. In DebugTests, moving to Tap adds an empty-reply assertion that the old code skipped. That tightens the test and may surface taps that were silently failing.

Once Count lives on TestGame, both classes drop their Regex import, and their call sites become `TestGame.Count(...)`. The `Repair` helper in DebugTests and the purchase flows get the same rewrite. No production code changes.

The check here is that the suites behave exactly as before. Every Contains, DoesNotContain and server-state assertion keeps its text and values, and each wait keeps its length except for the LaunchTests timeout I still need to check. The tests should run green with the same assertions, while a failing scene wait now names where the game actually stopped.